When a programming card changes holder, the current open history entry is closed and saved before the new entry is added. If the user lookup or the second save fails, the old entry stays closed and no entry is open, which leaves the card with no recorded holder. Both steps should succeed or fail together. A caller's existing transaction should be respected.

Right now the method sets ZuordnungBis on the open entries and calls UpdateRange and SaveChangesAsync on them. Only afterwards does it build and add the new ProgrammierkartewechselHistorie and save a second time. Each save resolves the user through GetBenutzerAsync(principal), and each save commits on its own. The comment even says that a failing lookup leaves no entry open, as if that were fine. It isn't: the card loses its current holder in the history. I want to keep the two saves, so the closing still lands as its own step first, and wrap both in one transaction.

BeginTransactionIfNeededAsync(true) from the base manager appears to fit. It probably returns null when the caller already holds a transaction, so I only commit when I get a non-null one and otherwise leave commit or rollback to the caller. The await using disposes an uncommitted transaction on an exception. I assume that rolls it back, but I should check the base helper. The comment needs rewording. A test should make the second GetBenutzerAsync or save throw and then assert that the previous entry is still open, with ZuordnungBis unset.